On the Scroll Options tab of the stat editor overlay, scrolling all the way down does not fully reveal the info block under the six option rows. The last block, the safety status, stays partly or wholly below the body when the window is short. Users should be able to scroll far enough to read everything on the tab.

The max-scroll computation for the non-catalog, non-picker scroll view returns 324 (six rows) minus the visible height below BodyTop + 109, plus a 115 margin. That margin is too small. Below the rows sits an info block, 14 plus 112 tall, which is drawn only when it ends above BodyBottom. With a short window the scroll limit stops about 12 short, so the block never satisfies that condition and the safety status line never appears. I'm raising the margin to 127 so the block fully fits at the end of the scroll range, and adding a comment explaining where the number comes from. Computing it from the layout code would be nicer, but every branch here already uses literal offsets, so I'm keeping that style.

The test should shrink the window by 300, open the overlay with F11, and wheel down by 20 over the body. It should then assert that a label starting with "SAFETY STATUS: " is drawn, and afterwards restore the size for the tests that follow.